A delivery method's "unlimited deferrals" setting is reported wrongly. It is inferred from the maximum deferral count instead of the saved setting, so a saved choice can be contradicted on read. Callers also cannot ask a delivery method whether it is the default one. Both should reflect what is stored, and the business layer should still build cleanly alongside related namespace cleanups.

Right now the UnlimitedDeferrals getter returns MaximumNumberOfDeferrals <= 0, and a comment admits the stored UnlimitedDeferrals flag is not read there. A method saved with the flag on and a positive maximum reads back as limited. One with the flag off and a maximum of zero reads back as unlimited. I'll make the getter return _eDeliveryMethod.GetBool("UnlimitedDeferrals") so reads agree with what is stored. I leave the setter alone. For older rows where the flag was never written, I still need to check what GetBool returns. It is probably false, which would change behaviour for methods that relied on a zero maximum. Separately, the entity already carries a Default flag, so I'll expose it through a small accessor on the delivery method rather than have callers reach into _eDeliveryMethod.

Other files now pull in CyviVia.ManagementSuite.Data and SoftwareDistribution.Data namespaces. That probably makes NameTypes ambiguous in the duplicate-creation code, so I qualify it as Data.NameHelper.NameTypes. The unqualified NameHelper.GetUniqueName call itself may need a look too. Tests should pin four things. The flag on with a positive maximum reads as unlimited. The flag off with a zero maximum reads as limited. The default accessor mirrors the stored value. A duplicate still gets Id -1, a null Guid and a unique name.